The daily sign-in check names its flag `isStarted`, but the flag really means "a previous sign-in time was stored and parsed". The misleading name makes the new-day logic hard to read and easy to misuse. Rename it so the check says what it means, with no change in behaviour.

Right now the startup code calls DateTime.TryParse on the stored SettingKey.LastSignInTime string and keeps the result in a local called isStarted. It then sets GameDate.IsNewDay to true when parsing failed or when lastTime.Date differs from DateTime.Now.Date. The boolean only says whether a usable last sign-in timestamp exists. "Started" suggests something about game or session state, so a reader could think IsNewDay depends on whether the game has begun.

I'm only renaming the local to hasLastTime and updating its one use in the IsNewDay expression. Nothing else changes. When parsing fails, lastTime is still DateTime's default and is still written to GameDate.LastSignInTime. The current time is still saved afterward. The variable is local, so nothing outside this method needs updating. A test could check that a missing or unparseable setting still gives IsNewDay true, and that a same-day timestamp still gives false.